When a promotion's sale ends and its entry in the sale list hides itself, the list is not laid out again. A gap is left and the scroll position is not reset. Hiding an entry should close the gap and reset the scroll, the same as showing one does.

Right now `check` calls `gameObject.SetActive` based on whether `SaleManager.GetSale(promotion)` returns a sale. Only after that does it call `GetComponentInParent<UIGrid>()` and `GetComponentInParent<UIScrollView>()`. When the entry has just been deactivated, those lookups find nothing and return null. The `Reposition` and `ResetPosition` calls then fail, so the hide path never lays the grid out again. The fix is to look up the grid and scroll view while the entry is still active, keep them in locals, and then toggle it. The include-inactive overload of `GetComponentInParent` would also work. But it depends on the engine version, and moving the lookup keeps the intent plain.

There is an edge case. If `check` runs on an entry that is already hidden, the lookups probably still come back null, so a sale that reappears may not relayout. I still need to check when `check` is called. A test should end a sale while its entry is visible and confirm that the entry hides, the grid repositions, the scroll resets, and no exception is raised.